The image editor holds the opened PNG file locked for as long as the image is open, so the file cannot be overwritten, renamed or deleted. Memory grows with every load, reset, resize and redraw. A crop whose selection reaches outside the picture fails. After any error in the mouse-up handler, the tool list stays disabled. Dropping a file named ".PNG" does nothing, and errors are swallowed silently. The editor should release files and old images and cope with odd crop selections. It should always re-enable the tools and show the user any error it hits.

Every load path calls Image.FromFile: the startup load of lastImage, LoadImage, and the reset that rereads originalImageLoc. GDI+ keeps the file open for the life of an image made that way, which explains the lock. I plan to read the file into a byte array and build the image from a MemoryStream over those bytes. The stream has to stay alive as long as the image, so I will not dispose it. That is the price of the pattern, and it still frees the file handle at once. Cloning into a new Bitmap would also work, but it adds a second decode and changes pixel formats for no gain.

The growth in memory comes from images and pens that are replaced but never released. In LoadImage I keep the old orImage, assign the new one to picImage.Image, and only then dispose the old one. I dispose after the swap so the box never paints a disposed image. The loop there runs three times, so each pass also releases the copy from the pass before. The reset currently reads the file twice, once for the box and once for orImage, and leaks one of the two. Now the box will show orImage itself, and the edited image is disposed. That dispose has no null check, so it relies on an image already being loaded when the reset runs. The resize gets the same ordering around GetThumbnailImage. The Pen objects in the paint handler, in the mouse-move freehand drawing and in the mouse-up handler are created on every event and should each be disposed after use.

Crop clones the selection from the Bitmap. If the rectangle goes past the image edges, Clone throws, and the caller then sets picImage.Image to null. I will intersect the selection with the image bounds first. If nothing is left, or the image is not a Bitmap, Crop returns null without touching the source, and the caller breaks out of the switch so the current picture stays. Crop still disposes the source only when it succeeds. Whether orImage and picImage.Image can point at different images after a crop probably needs a look, because the reset now disposes only orImage.

The mouse-up handler sets cboTools.Enabled back to true and clears isDrawing inside the try, and a bare catch follows. So any exception leaves the tool list disabled and isDrawing set, and nobody learns why. I will move those two lines into a finally block and show the message through MessageBoxEx with the "RenvoRix" caption, as the other handlers do.

The drop handler compares the extension with ==, so ".PNG" is skipped. I will switch it to an ordinal case-insensitive comparison and replace its empty catch with the same message box. The drop handler in the other form gets the same treatment, with its own "MyScreen" caption. Two smaller fixes go with this work: a brush in another paint handler also needs disposing, and the FTP check has to test the decrypted setting.

A test should check several things. After opening a PNG, the file can be deleted while the editor is still open. A selection running past the right or bottom edge crops to the visible part, and one wholly outside leaves the picture unchanged. A forced error in mouse-up leaves cboTools enabled. Dropping "X.PNG" loads the image. Repeated load, reset and resize should not keep raising GDI object counts.